In the second add-on window, the Closing handler is named as if it belonged to Form1. This misleads anyone reading or debugging the form, because the name suggests the wrong window. The handler should carry a name that matches the form it serves.

The form registered as NVTest_TwoAddons_Addon02_Form2 wires its Closing event to a method called NVTest_TwoAddons_Addon02_Form1_Closing. That method only calls fImClosing(), so the behaviour is fine. The name points at Form1, though, which is confusing next to a real Form1 in the same add-on. I'm renaming the method to NVTest_TwoAddons_Addon02_Form2_Closing. The subscription in InitializeComponent and the trailing end-of-method comment change with it, so the three stay in step. The method is private, so the only reference to it should be that subscription. I'll still search the project for the old name in case something else uses it.

This is purely a naming cleanup. A build plus closing Form2 and confirming the owner is still notified through fImClosing is enough to check it. Elsewhere I'm also renaming the vague local X to Cmd where the CMD argument is read.